Mnemonic files and texts are made of records: groups of non-blank lines separated by blank lines. There is no shared way to read the next record from a reader, so callers can't consume records consistently. Provide a helper that returns the next record's lines and treats leading blank lines and trailing blank-only input correctly.

The helper class in namespace meedit60 already holds shared pieces for the file workers, such as TextToFile, which writes a string-mode call's text to a temp file. What it lacks is a way to pull one record at a time from a TextReader. A record is the run of non-blank lines up to a blank line or the end of the input. I'm adding an internal static method that works on any TextReader, so the same code serves both a file on disk and a text in a StringReader.

The subtle part is blank lines. Blank lines before a record are skipped rather than ending it, so a file with several blank lines between records still yields whole records. Only a blank line that follows at least one collected line ends the record, and that line is consumed. A line counts as blank after Trim, so whitespace-only lines count too. The non-blank lines stay untrimmed. When only blank lines remain, the result is an empty list, which callers can use as the end signal. I loop on Peek() > -1 rather than checking ReadLine for null.

Tests should cover leading blanks, consecutive blanks, a last record with no trailing blank, whitespace-only lines, and input that is all blank. Callers that want this may still need to switch over to it; I'll check them.